When the test time runs out, the "Time up!" dialog is checked by turning its result into a string and comparing that text to "OK". The same stringly-typed pattern appears across the project. The check should test the dialog result directly, so it stays correct and readable.

In the timer path, once time is over, the code stops tmrCntrl and tmrProgress, turns lbltimer red and shows a MessageBox with only an OK button. It then calls ToString() on the returned DialogResult and compares the text with "OK" before it enables btnRestart and btnSubmit. This works only because the enum member's name happens to be "OK". A typo in the literal would still compile and would quietly leave the buttons disabled. Comparing against System.Windows.Forms.DialogResult.OK is a typed check that the compiler verifies, and it avoids building a string. I keep the fully qualified names because the surrounding line already uses them.

Behavior should not change. With an OK-only dialog, closing it returns OK, so the branch runs as before. The same cleanup is happening in the report dialogs, which now compare to DialogResult.Yes, and in other ToString()-based comparisons elsewhere. A test should check that after the time-up dialog is dismissed, both Restart and Submit are enabled.